Game code quietly tolerates a missing GameManager or PlayerManager: a dog with no GameManager moves as if the round were playing, and a missing PlayerManager means no team score can end the round. Real scenes always have both managers, so a broken scene should fail loudly rather than play on.

In Start, PlayerController looks up "GameManager" and keeps a null reference if it is absent. Update then treats null as playing, so the dog takes input with no round at all. GameManager does the same with "PlayerManager", and in its end check it returns false when playerManager is null, just as it does for FOOTBALL. These guards probably exist only so tests can drop a lone dog or game manager into an empty world. They hide a misconfigured scene instead of failing. I will remove them and fetch each component directly. A missing manager then throws in Start, which is the loud failure I want.

The cost moves to the test scaffolding. The hazard tests that call Scenes.Game alone or instantiate a bare dog need a full round with players. That round should not end on score. The dog-drop test then has to find the spawned dog by name instead of creating one. Tests should still show a co-op round reaching END with no exceptions logged, and the hazard behaviour should be unchanged now that the scene is complete.